The web shopping cart sync breaks during import at two points. The step that computes template values on the downloaded XML calls a member of ShoppingCartTemplate.ComputeXmlValues that does not match the real name of its entry point. The XSLT step asks the connector state for a stylesheet name that lacks the file extension, so the stylesheet is not located. Both steps need to work so that imports can run again.

The compute step reads the input file as UTF-8 without a byte order mark, hands it to ShoppingCartTemplate.ComputeXmlValues, and writes the result out with the same encoding. The call goes through a member named `tn`. That name is unclear, and the helper's entry point is probably `Compute`, so I am renaming the call and leaving the read/write handling alone. ApplyXslt builds the stylesheet name from "Import", m_Connector.WebStoreType, the basename, and either "QB" or "VELVATRA" depending on GetFinancialBackend(). It passes this to State.Transform together with the ACCTivate path. There is no extension on the name, so the lookup probably fails to find the file. I could add ".xslt" inside ConnectorState.Transform instead, but I don't know what other callers pass, and some may already include the extension. Appending ".xslt" at this one call site keeps the fix narrow. I should still check how Transform joins the path to the name.

Tests should confirm two things: the computed output file contains the template's values, and for each backend the stylesheet name resolves to an existing "...QB.xslt" or "...VELVATRA.xslt". I also need to confirm that the stylesheet files on disk really use the .xslt extension and not .xsl.